Searching the log by typing a band frequency works for 0.1, 1.8 and 3.5 but not for 5.3. Typing 5.3 finds no contacts on that band. The search should treat 5.3 as the corresponding band, so users can filter those contacts the same way as the other bands.

The search routine takes each typed word and swaps commas for dots. It then translates a few frequency strings into the band numbers that the upgraded database stores: "0.1" becomes "1", "1.8" becomes "2" and "3.5" becomes "3". Any other input is compared against band exactly as typed, through a quoted "band = ..." clause that is joined with OR. So "5.3" reaches the query unchanged. It probably never matches, because the stored value for that band is 5. The fix is one more branch in the same else-if chain, mapping "5.3" to "5". I also want the comment that lists the mappings to say so.

A lookup table would be tidier, but one extra case keeps to the existing style and is a small, contained edit. I still need to confirm that band 5 is the number the upgrade actually writes for 5 MHz. A test should check that both "5.3" and "5,3" produce band = '5', and that the other bands still map as before.